Fetching build engine data fails when the selected tree item has no project area. The definition providers then fall back to the project area they were constructed with. The engine data fetch should do the same, so users see engines instead of an error.

Right now the fetch calls BuildUtil.GetProjectArea(parent) and uses the result directly. When the tree item yields nothing, pa is null, and reading pa.Parent on the next line throws before GetEngines is ever reached. The comment there even says there is no fallback, unlike the definition providers. That difference is the whole bug. The provider already holds _projectArea from its constructor, so the simplest fix is to coalesce the lookup result with that field. I prefer this to returning early with no data. An early return would hide the engines the user expects, and the definition providers already set the precedent for the fallback.

One edge case remains: if _projectArea is itself null, the null dereference still happens. I'd probably check how the constructor is called. The comment needs rewriting to describe the new behaviour. A test should cover a parent with no project area and confirm that GetEngines is called with the constructor project area's Parent and ItemId. It should also confirm that a parent that resolves a project area still takes precedence over the field.